Alarms do not reliably stop once their minute is over, and an alarm that has been cleared can stay silent for good. If an Earth alarm is cleared, it never sounds again at that minute on later days or weeks. A cleared Vana'diel alarm stays blocked whenever the same Vana'diel day comes round. Also, an alarm that nobody clears often keeps playing well past its time. An alarm should play only during its due minute, stop as soon as that minute ends, and sound again the next time that minute comes round, whether or not it was cleared.

In UpdateState the branch that stops a sounding alarm is wrong for both clocks. For Vana'diel time it needs both vt.Hour > _vanaAlarmTime.Hour and vt.Minute > _vanaAlarmTime.Minute. So an alarm at xx:50 is still alarming at the next hour's :05, and an alarm at hour 23 can never meet the hour test at all. The Earth branch compares dt.Minute > _earthAlarmTime.Minute and dt.Second > _earthAlarmTime.Second, with no check on the hour. An alarm at minute 59 never stops, and one at second 0 stops only partway into a later minute. These comparisons are also the only place where the state goes back to NotAlarming.

The cleared markers never reset. _earthClearMinute holds the cleared minute and _vanaClearDay holds the Vana'diel day of the Clear. Nothing sets them back to their "nothing cleared" values, -1 and VanaDay.All. So an Earth alarm cleared once is blocked at that minute for good. A Vana'diel alarm is blocked again every time the cleared day comes round. The old comment says Clear blocks re-sounding only for the rest of that day, but nothing enforces that.

My fix is to make the stop test plain inequality: if the hour or the minute differs from the alarm time, the due minute is over. That branch then also resets the clear marker. I apply this in all four places, the Vana'diel and Earth branches, each with and without a day set. I prefer this to fixing the greater-than comparisons with wrap-around logic. The alarm only cares about one hour:minute slot, and "not in that slot" is simpler and correct across hour and midnight boundaries. Tying the reset to the moment the minute passes keeps Clear working for the rest of the due minute, which is its purpose. It also frees the alarm for its next occurrence, with no calendar arithmetic. I need to update the field comments to match.

For edge cases, the day-of-week logic itself should stay as it is. A day-restricted alarm that does not match today will still fall through to the stop branch and reset. That is harmless.

The tests currently call Clear to silence entries. That hides the bug, so they should check that moving off the due minute stops the alarm. I can't move the clock, so the tests move the alarm time to a slot that is surely different. I'll use minute 59 of the next hour, which has a different hour for any due time. The tests should check four things: the alarm stops after its minute, a cleared alarm sounds again when its minute returns after another minute has passed, an Earth entry driven through the form's UpdateClock does the same (it probably calls UpdateState), and an any-day Vana'diel alarm also sounds again. Vana'diel minutes are short, so that last test loops until the Vana'diel minute does not change between steps.